The test suite covers a police chase that ends in a bust, but not the other outcome, where the player gets away by boosting. Nothing checks that the police car goes away and the evade popup appears. That outcome needs a test so it cannot break unnoticed.

The existing busted test turns on `GamePlayHandler.instance._bIsPoliceActive`, waits 8 seconds, finds "PoliceCar(Clone)" and moves it to 20 units behind the player. It then checks that "EvadePersuitPopUp(Clone)" shows up after a second. I want a sibling test that follows the same setup, then holds boost for 6 seconds and releases. After that, the cop object should be gone and an "EvadeFromPolicePopUp(Clone)" should exist. Unity's overloaded equality makes `cop == null` true once the object is destroyed, so that assert works on the reference I held onto. The wait before holding gives the chase time to start. The short wait after release probably lets the destroy and the popup spawn settle.

For that popup to spawn at all, the test scene builder has to give the police AI an `EvadeFromPolicePopUp` prefab, built with the same `Popup` helper the other popups use. Otherwise the field is probably unset. I also want to drop the redundant NotNull check on the police car in the busted test. The very next line dereferences the car anyway, so a missing car still fails there.